The gain-drawing methods in the endless-mode containers declare a local that shadows the container field of the same name and cast each drawn entry with `as`. This is hard to read, and a mistyped entry silently turns into null. Each draw should simply return the pool entry it picked.

Right now the method picks an index with LotteryUtil.lottery for each of lowWeight, midWeight and highWeight. It then declares a local called lowGain, midGain or highGain that hides the field of the same name, reaches the field through this, casts with `as EndlessGainList`, and adds the result to the ArrayList. The shadowing makes it easy to misread which lowGain is meant. The `as` cast gains nothing when the entry already has the right type, and when it does not, it quietly adds null instead of the real object. I'll add the indexed field entry directly. The global gain container and the chest item pool container follow the same pattern, with their own `as` casts, so they change the same way.

The lottery index is used exactly as before. Any range issue is unchanged and not part of this cleanup. One difference matters: an entry of an unexpected type now goes into the list as itself instead of becoming null. Callers probably cast when they read the list, so a bad entry would now fail there instead of showing up as a null. A test should pin down that the returned list holds three entries, in low, mid, high order. Each entry should be the same instance as the pool element at the drawn index.